The JSON mapping code uses local variable names that hide what they hold. Loop variables called item1 stand for list elements or their raw JSON dictionaries. Temporaries called obj2 are used both for list elements and for nested objects. A local array is named Props, in PascalCase, while the other locals are camelCase. The names sit close to the method parameter item, which makes the property- and field-mapping paths harder to read and review. I want these locals renamed so each name says what it holds, with no change in mapping behaviour.

Right now the JSONMapper serialisation path walks a List<> field's value as an ICollection, with a loop variable named item1, and calls ToJSON on each one. The FromJSON paths for properties and for fields each loop over an ArrayList taken from the json dictionary, again using item1. Each pass creates an instance of the list's generic argument, fills it from item1 cast to IDictionary and adds it to the list, and that instance is named obj2. The branch for class-typed members other than string also uses obj2, this time for a single nested object built from json[name]. One name covers two different roles, and item1 is hard to tell apart from the item parameter that receives the values.

The fix is purely about naming. In the deserialisation loops, the raw dictionary becomes elementJson and the constructed instance becomes element. In the ToJSON loop, where the loop variable is itself the element being serialised, item1 becomes element. In the class-typed branch, obj2 becomes nested, so it no longer shares a name with list elements. Props becomes props so it matches the camelCase of the other locals. I am not pulling the duplicated list-building logic shared by properties and fields into a helper, though the repetition points that way. It would change the structure of the code and make review harder, and I want each edit to be an obvious rename.

The catch in a rename like this is scope. In C#, a local declared in a loop body cannot share a name with a local in an enclosing scope. I need to make sure element in one loop and nested in a sibling else-if branch sit in separate scopes, which they do, since each is declared inside its own block. The casts, the Activator.CreateInstance calls, the SetValue calls and the comments about needing a parameterless constructor and exact attribute type matching all stay word for word.

The same clean-up applies in JSONWrapper alongside this. There, retVal in the enum lookup holds the stored member name, so it becomes storedName. objWrapper is a plain IDictionary, not a wrapper, so it becomes obj, matching the parameter name of ToCustomeType. I leave the misspelled ToCustomeType and factorys alone, because renaming members could affect callers and would need its own check.

Since behaviour must not change, the tests should pin down a round trip. Take an object with a List<> of nested objects and a plain nested class member, once as properties and once as fields. It should serialise through ToJSON and deserialise through FromJSON to an equal value. Compilation itself will catch any rename that misses a use site.